The authentication check for mobile sign-in matches the "Deny Mobile Client" role by a literal string inside the service. If the role name is defined or changed elsewhere, the check can silently stop blocking users. It should use the single shared definition of that role name.

Right now the authentication service calls _userRepository.PopulateUserRolesAndGroups(user). It then tests user.RoleNames.Contains("Deny Mobile Client") with an inline literal, and if that matches it returns a UserAuthenticated result that refuses the client. The role name is probably created or seeded by the role repository. Keeping a second copy of the text here means a rename or typo in one place breaks the denial without any compile error. I want the check to read the name from RoleRepository.DenyMobileClientRoleName, so I add a using for Velvobex.Portable.Model.Repositories.

I still need to confirm that this name really lives on RoleRepository in that namespace and holds exactly the old text. Otherwise users who already carry the role would stop being denied. Contains still matches exact case, as before. A test should assign a user the role by that name and assert that authentication returns the denied result.